In the ball-popping game, the ball control's grow-and-shrink animation is wired backwards. The animation named for width drives Height and the one named for height drives Width. It looks fine only because both go from 0 to the same maxSize over the same time, and it will break as soon as someone tunes one axis on its own. The control also has confusing names: a misspelled duration field and constructor parameter, an oddly cased shared Duration local, and a bare `p` parameter on the finish method. I'd like the animation targets fixed and the names made clear, with no change to how the game plays today.

Right now gameBall takes maxSize and a field spelled duratiation. It places itself at a random spot on the canvas and builds a popBall storyboard out of four auto-reversing DoubleAnimations. Width, height, Canvas.Left and Canvas.Top all share one Duration of duratiation/2, stored in a local called DEfaultDuration. The catch is that widthAnim is given the "Height" property path and heightAnim the "Width" path. Both animations currently use From 0, To maxSize and the same duration, so the swap is invisible on screen. It is still a latent bug: anyone who later changes widthAnim expecting the width to change will see the height move instead.

The fix is to point each animation at the property its name says, widthAnim at "Width" and heightAnim at "Height". I could rename the animations to match their current targets, but that keeps the code misleading for no benefit, so retargeting is the better choice. I'll also rename duratiation to duration in both the field and the constructor parameter. Since the constructor assigns this.duration = duration, the this. qualifier is what keeps the field and the parameter apart.

DEfaultDuration becomes halfDuration, because the value is half the total. Each animation auto-reverses, so a full grow-then-shrink takes the whole duration, and the name should say that. finishBall's parameter p becomes wasTapped, which reads naturally against the tapped field. Renaming a parameter or a private field doesn't affect callers that pass arguments by position. Any caller using a named argument like duratiation: or p: would break, so I should search the project for those. The constructor and method signatures otherwise stay the same. The canvas-position animations and the random placement logic are untouched.

The change should produce exactly the same behaviour as today. A useful test would build a gameBall, inspect the storyboard's children, and assert that the animation with To = maxSize for width targets Width and the height one targets Height. It should also check that every animation's Duration equals duration/2 milliseconds. That duration/2 is integer division, so an odd duration loses a millisecond, and that stays as it is. A simple check that finishBall(true) sets tapped and completedPop would cover the parameter rename.